The rail reference-data helper fills its fulfillment-type lookup from the "Equipment" entries in the rail data, although it only proceeds when "Fullfilment" entries exist. Fulfillment codes come out wrong or missing. The refresh routine also skips the service-side component setup, so that setup stays incomplete.

Where the rail data has "Fullfilment" descendants, the helper calls GetAdditionalFulfillments and then loops over railData.Descendants("Equipment"). For each element whose "code" is not yet in fulfillmentTypes, it adds the code and "value" attributes. So the guard and the loop read different element names. The dictionary ends up holding equipment codes, or fails if an Equipment element lacks those attributes, and the real fulfillment entries are never read. The fix is to loop over the same "Fullfilment" name the guard checks, and to keep the misspelling, because that is the name the guard already matches in the data. The ContainsKey filter stays, so codes already added by GetAdditionalFulfillments are not added twice. Duplicate codes within one document do not throw, because the Where clause is evaluated lazily. I should check that.

Separately, the method that refreshes IataStationLocations ends without running InitializeUsingServiceSideComponents, so I call it at the end, after the station lookup is up to date. I still need to confirm that this method exists in the class and is fine to run on every refresh. A test should feed data containing both Equipment and Fullfilment elements and check that only the Fullfilment codes and values land in fulfillmentTypes.